When a lounge member joins a word-definition minigame hosted by another player, the round does not reliably work on the member's side. The host sends its game state into the room as text, and the member's client often cannot rebuild that state. As a result, the member may never see the word to define, the definitions to vote on, or the final scores. Members should follow the host's round exactly as the host runs it. We also need a lounge test that plays through a full round from the member's side, so this cannot quietly break again.

Today `MiniGameManager` serializes its protobuf state with `StarProtoBufSerialization.ProtobufToBytes` and turns the bytes into a string with `Encoding.UTF8.GetString`. That string is sent through `chatWrapper.SendMiniGameState`. On the other end, `ChatWrapper` handles the set-state command by calling `Encoding.UTF8.GetBytes` on the text and passing the result to `HandleStateUpdateFromServer`. The comment next to the sender says ChatWrapper "has to turn that string back into the same bytes", and that assumption is where it fails.

Protobuf output is arbitrary binary: varints, tags and length prefixes. It is not valid UTF-8 in general. Decoding invalid sequences substitutes replacement characters, and encoding those back does not restore the original bytes. Any state containing such a byte therefore arrives corrupted, and the member cannot parse it. A second problem is likely. The state travels inside a bracketed, comma-separated command, `[CMD,SET_MINIGAME_STATE,...]`. Raw bytes can include the byte values for a comma or a closing bracket, for example as a length prefix, and those could confuse how the command is split. I should check how the parser splits the command. Either way, the payload needs to be plain text that survives the trip unchanged.

The code suggests a few alternatives. Swapping UTF-8 for a one-byte-per-character encoding such as Latin-1 would make the round trip lossless. However, it would still put commas, brackets and control characters into a chat message. Escaping those by hand adds a custom format that both ends would have to agree on. Base64 is the simplest fix: `System.Convert.ToBase64String` on the sender and `System.Convert.FromBase64String` on the receiver. Its alphabet has no commas or brackets, and the round trip is exact. The cost is a payload about a third larger, which is acceptable for a small game state.

Both ends must change together, because a client of one kind cannot read state from a client of the other kind. I'll update the comment in `MiniGameManager` so it describes Base64 rather than UTF-8. `FromBase64String` throws on malformed text rather than producing garbage. I'm leaving that to surface for now, but it is worth a look if other senders can reach this command. The word-definition command carries plain text the user typed and the vote command a player id, not protobuf, so I'm leaving them as they are.

The test should drive a full round from the member's side. The host enters the lounge first so that it is the room's first member and its game runs the round. Then the player enters and waits until the host is a known remote player. The host's state is built as a `WordDefMiniGameState` with both players, words and definitions, sent as Base64 in the room the way the real host now sends it. The test then checks the following. The definition entry UI appears with the first word, and the player's game is not the server. Typing and clicking OK sends `MG_SET_WORD_DEF` to the host. In `WaitingForPlayerVote`, the first definition shown is the host's, not the player's own, and voting sends `MG_SET_DEF_VOTE` with the host's id. In `ShowingFinalResult`, the host's name and the scores "10" and "0" appear.

Cleanup matters. Once the host leaves, the player's game takes the round over, so the test's finally block has the host leave and sends the player back to the crib. That keeps other lounge tests from inheriting a half-finished minigame.